The hourly-record chart control is hard to read and maintain. Its locals have cryptic names like dd, TC, N, NN, T, szEli, xx and yy, and one is called dt even though dt already means a packed time elsewhere in the class. The data struct hard-codes 5 where the series count is meant. There is an unused namespace alias, a needless cast in the gap loop, and two comments that name the wrong thing. I want the code to read clearly, with names that say what they hold, and the chart's drawing and mouse behaviour left exactly as it is.

This control builds a list of ChartDataStruct points from the hourly table, fills whole-hour gaps with T_ERR points, works out Y limits and a tick from the enabled series, and then draws lines, date grid lines, a marker and a draggable legend. The logic is sound, but the names fight the reader. In the Y-limit routine the spread of readings is held in a local called dt, while dt is also the packed time argument in the gap loop. The tick is TC, the enumerator in DrawChart is N, the date label step is NN, a measured string size is T, the legend text size is szEli, and the normalised mouse and marker positions are xx and yy. None of these say what they hold.

My plan is to rename only, with no change in logic. The loop variable becomes data. TC becomes ytick and the spread becomes spread, and the comment that explains the half-tick headroom changes with them. N becomes en, NN becomes step, T becomes textSize, szEli becomes szText, and xx and yy become mousePos and markerPos. Doing one rename at a time keeps each edit easy to check, and no comparison or constant has to move.

The ChartDataStruct constructor allocates and fills five slots with a literal 5, but DrawChart sizes markerPoints and loops by N_CHARTS. Using N_CHARTS there ties the struct to the series count. This is only a no-op if N_CHARTS is 5 today. The checkBoxes indices 0 through 4 in the limit loop suggest it is, but I will confirm the constant's value. The Drawing alias for System.Drawing looks unused, since the file already imports System.Drawing. I will drop it and let the compiler confirm nothing refers to it.

In the gap loop, both sides of the comparison are masked with ~0x7FF and cast to int. dStop is passed as the int time argument of ChartDataStruct, so it is already int or something that converts to int implicitly. If dt is also int, the casts are redundant and removing them cannot change the comparison. If either were unsigned, mixing it with the negative mask would widen the arithmetic and could change the result for high-bit stamps. So I need to check dt's declared type before dropping the casts.

Two comments also need fixing. The mouse-down comment says LegendRect, but the hit test is IsInRectLegend, so it should say RectLegend. The mouse-up comment says the marker is captured with alt and the mouse. The capture path I read decides by distance within 1/64 of the plot width, with no modifier check, so I will drop the alt mention, after one more look at whether any key check exists elsewhere. The companion files get the same kind of cleanup: the DevicenName misspelling, redundant casts, and the HrecControl buffer and menu item names. Designer references to the renamed menu item must follow, or the build breaks.

Since behaviour must not change, tests should pin down current outputs. Readings of 1830 to 2410 should still give a tick of 200 and limits of 1730 to 2510. Forty-eight sections should still give a label step of 6. A row several hours past the expected hour should still insert one T_ERR point per missing hour, and a row at or before it should insert none. A click within 1/64 of the plot width of the marker should still capture it. A struct built with the time constructor should still carry N_CHARTS copies of the reading.